The branch-deactivation test in PruebasSucursales has the Z cut authorised by the same cashier who ran the shift. The product asks for a manager's credentials in the cut dialog, so the test should authorise the cut with a separate manager's validated credentials.

The test currently closes the shift with RealizarCorteAsync and passes sesion.UsuarioId as AutorizadoPorUsuarioId. That is the logged-in user's own id. The cut dialog asks for a manager's credentials instead, so the test skips the path the UI takes. The cut service probably now rejects self-authorisation, or requires an admin role, but I still need to confirm that in the Caja service. My plan is to create a user "gerente" with the "admin" role through PasosOrganizacion.CrearUsuarioAsync. Then I validate that user with IServicioAuth.ValidarCredencialesAsync and the shared PasosOrganizacion.Contrasena, and use the returned UsuarioId as the authoriser. This keeps the test going through real credential validation instead of a raw id.

The rest stays as it is. The earlier rejection assertion still expects OPERACION_NO_PERMITIDA. The cut must succeed with 500m declared, and then deactivating the branch and the listing check follow. The test should pin down that a cut authorised by a validated manager succeeds before the branch can be deactivated. I also add a short comment explaining why a manager is involved.